Reading a sound file that ends before its data chunk makes the reader hang forever instead of failing. Truncated or damaged files should make both the duration and data reads fail promptly with an end-of-stream error, so callers can recover.

Both places that look for the data chunk call br.Read(gg, 0, 1) one byte at a time until the byte reads as "d". At end of file Read returns 0 and leaves gg holding its last byte. So a file with no later 'd' loops forever. In the second loop, which logs "d_flag" for every byte, the log also fills up. I switch both loops to br.ReadByte(), which throws EndOfStreamException at end of stream. The scan keeps its byte-by-byte behaviour and its weakness to a stray 'd'. A truncated file now throws instead of spinning. I could check Read's return value and break, but then the caller would go on parsing a header that is not there. Throwing is clearer. I also update the comment above the first loop.

Nearby, lastTime is set from orgAC.length only when orgAC is non-null, and otherwise keeps an old value. I set it to -1 in that case so a missing clip does not leave a stale length. The test should write a wav cut to 36 bytes and check that GetFileDura and GetFileData each throw EndOfStreamException within a time limit, so a hang fails the test rather than stalling it.